The private flag in the `Red` component that tracks whether the red-envelope "Get" element is spinning is misspelled `IsRotatd`. This makes the code harder to read and search. It should be spelled correctly everywhere it is used, and behavior must stay exactly the same.

Today `Red` keeps a private bool, `IsRotatd`. The method that increments `MyConstData.GrandGetRedNumber` sets it to true and resets `timer`. `Update` then rotates `Red/Get` by `Vector3.up * 5` each frame while the flag is set. Once `timer` reaches 2.6 seconds, it swaps the `Red` and `Get` panels through `Global`, resets the timer, and clears the flag. The only problem is the typo in the name. It makes the flag easy to miss when searching for rotation logic.

I'm doing a plain rename to `IsRotated` rather than rethinking the timer or flag design, because nothing about the logic is wrong here. The field is private and not serialized by Unity, so no scene or prefab data depends on its name. The rename covers the declaration, the assignment in the click handler, the check in `Update`, and the reset. A quick compile plus checking that the spin still ends and the panels swap after 2.6 seconds is enough verification.